The image sourcer's event for handing commands back to its host is named AAAABAAB245, so tests and hosts that subscribe to it are unreadable. Rename it to a descriptive public name, shared with the loader's equivalent event, and update every subscriber, this tools test included.

In this tools test the ImageSourcer is wired so that whatever command it raises is fed straight back into sourcer.SetCommand with the same x, y, z and text. The subscription uses the event name AAAABAAB245, which says nothing about its purpose. The same name is used on the loader in the browser tests. The event's signature stays the same (sender, command, type, variation, itemID, x, y, z, text, e), so only the name changes. I'm renaming it to IndicateAction on both classes. At the same time the loader and the creator get FillTable renamed to DoFillTable. The subscribers in the browser and sending tests have to follow.

I keep the handler bodies exactly as they are. Here the lambda's value comes from SetCommand, and the loader's handler explicitly returns true, so the delegate probably returns something. Nothing about that needs touching. Every other subscriber in the project still needs a search, because anything left on the old name stops compiling. No new assertion is needed. The existing desktop-capture check on theImageSelector's CurrentBitmap, plus a clean build, pins down that the renamed event is still wired.